The move-model tab is missing the state it needs for dragging a model with a gizmo, so the tab cannot work as intended and the project probably does not build. It needs inspector slots for the move gizmo and the instruction panels, and needs to remember a drag's starting point.

The tab today declares the toggles, buttons, scale factor, model holder and last offset, but nothing for a move gizmo, the instruction panels or an in-progress drag. The rest of the tab probably already refers to these members, as the rotate, scale and anchor tabs and DimensionLine do with their own missing fields. So I'll declare them here. The gizmo prefab and the three instruction objects (general, standard, and the one for PositionAxis mode) become public GameObject fields so they can be assigned in the inspector. I'll also add a private offset from the model's pivot to the centre of its bounds, in the model's space, so the gizmo can sit on the visual centre.

For the drag itself I'll store the model's starting position and the starting hit point as nullable Vector3 values, with null meaning no drag is active, rather than adding a separate bool that could drift out of step with them. That matches how the scale and rotate tabs keep their drag state. Both values must be set when a drag starts and cleared together when it ends or the tab is disabled. The inspector references also have to be wired in the scene or prefab, or they stay null. A test should check that the tab compiles, that a drag sets both start values and ending it clears them, and that the right instructions show for the PositionAxis setting.